In the suggestion ranking, the last tie-breaker in the candidate tuple is called "Blisko" (nearness), but it holds the field's depth. A comment has to warn readers that the name is wrong. Anyone reading or changing the ranking is likely to think account-number proximity decides ties at the end. In fact proximity is already counted in the score, and the final criterion prefers deeper fields. The tie-breaker should carry a name that says what it is, so the misleading comment can go. Ranking behaviour must stay exactly as it is today.

Right now the best-suggestion loop keeps a named tuple with the fields Wynik, Wspolne, Pokrycie, Lisc and Blisko. Lepszy compares those in that order. The last element is filled from Glebokosc(pole), which counts the levels above a field. The real number-proximity value, blisko from najblizsi, only goes into Wynik as 0.004 * Math.Min(blisko, 3). So "Blisko" as a tuple element is simply a wrong name. A comment explains this with "Despite its name…", which is a sign the name should be fixed rather than explained. The summary on Lepszy already ends with "głębsza pozycja", so the documentation agrees with depth, not proximity.

I plan to rename the element to Glebokosc everywhere it appears: in the starting value of najlepszyWynik, in the kandydat tuple, in both parameter types of Lepszy, and in its final comparison. The element name matches the helper method Glebokosc. That is fine in C#, because the tuple element is reached through a.Glebokosc and the call Glebokosc(pole) still resolves to the static method. The other choice would be to leave the name and improve the comment, but that keeps the trap in place. I'm also not moving the real proximity out of Wynik into its own tie-breaker, because that would change the ranking. This is meant to be a rename only. Other files are getting similar renames of wrong names, such as Konta becoming TypySprawozdan and GrozidDublowanie becoming GroziDublowanie, so this fits the same cleanup.

The comment above kandydat should keep what is still useful: the final tie-breaker prefers deeper fields, and proximity is already in Wynik and adds at most 0.012. Only the "despite its name" part goes. The local variable blisko keeps its name, because it really is the proximity value. The note that every field passing the 0.5 coverage threshold beats the zero starting value still holds, since the starting values are unchanged. The same goes for the note that Lepszy is strict and keeps the first field on a full tie.

Tuple element names are only for the compiler and are not part of the value, so behaviour cannot change as long as every site is renamed. A missed site in a parameter type or in the final comparison would show up as a compile error. Existing tests for the suggestions should pass unchanged. A useful test would pin the last tie-break: two fields with equal Wynik, Wspolne, Pokrycie and leaf status, where the deeper one should win. It is also worth checking that on a complete tie the first field met is kept.